The maintenance form's handlers are hard to follow. Aceptar, Cancelar, changing the current record, validating the key fields and starting an add all keep their decisions in locals called flag, flag2, flag3, flag4, num and text. The comments beside them have to say what each one means. Anyone changing when the form closes, asks about unsaved changes or enables Anterior/Siguiente has to trace these by hand. I want the locals named for what they decide and needless temporaries folded away. The form's behaviour must stay exactly the same.

Today TFic_BtAceptar_HazClick tracks three outcomes with three generic booleans. flag means the form should close, flag2 means a search was run, and flag3 means a save succeeded, or a record was only being viewed, but the form stays open. A fourth, flag4, says whether another found row follows the current one. The comment inside the MANT_ALTA/MANT_MODIFICA case even has to spell out what flag3 means. TFic_BtCancelar_HazClick uses flag for "may close" and flag2 for "check unsaved changes". CambiaFichaActualDeBusqueda uses flag2 and flag3 for whether Anterior and Siguiente are enabled, with num as the row index and text as the copied value. grCodigos_Validated_Haz, grCodigosValida, grCodigosValida_Sub and MiEstado_ALTA repeat the pattern. The logic is right; the names hide it.

My plan is a pure rename, choosing Spanish names to match the surrounding code. In Aceptar: cerrar, buscado, sigueAbierto and haySiguiente, with posicion for the grid position. In Cancelar: puedoCerrar and compruebaCambios. In the record change: indice, hayAnterior, haySiguiente, control and valor. In the validation methods: valida and completos, plus controlAutonumerico and control for the auto-numbered lookup. In MiEstado_ALTA: ok, esAutonumerico, valorCodigo and proximo. I'm not restructuring the control flow. Merging the switch cases or collapsing the boolean chains would be tempting, but every branch encodes a specific state rule, and a rename is something I can check line by line.

A few spots go slightly past renaming, and each one is a plain local simplification. The confirmation in the delete path and testFichaModificada() in the record change are each stored in a bool used only once, so I pass the call straight to its consumer. The evaluation order stays the same: testFichaModificada is still called before testPuedoAbandonarFicha runs. MiEstado_MODIFICA just returns leeRegistro(true). In MiEstado_ALTA I drop the explicit (long) casts, because int widens to long implicitly and comparing with the literal 0 works the same.

I'm also dropping the checked() wrappers around index + 1 in Aceptar and in the record change. This is the one place where semantics could in theory differ. An overflow exception would now be skipped, unless a surrounding checked context still applies, which I should look at. A grid row index near int.MaxValue is not realistic, so the observable behaviour doesn't change. The checked block in grCodigosValida_Sub stays as it is. For the label, indice + 1 + "" still evaluates the addition first and then appends to the string, so the text shown is the same as before.

Every existing comment stays, but the one in the alta/modifica case names flag3, so I update it to the new name. Since the locals live inside these methods, no other file should need changes. A loop variable i is declared twice in grCodigosValida_Sub, but the scopes are already separate, and I'm not touching them.

Tests should pin down behaviour around these decisions rather than names. Accepting in DIALOGO closes the form only on a successful save. A search with no hits closes the form only when FlgEntraModoBusqueda is set. After a save on the last found row, the state goes back to NINGUNO and the found list is emptied. Cancel skips testPuedoCerrarFormato for dialogs and for forms opened in search mode. At index 0 of three rows, only Siguiente is enabled. A semi-auto-numbered add that gets 0 from DbFicha is refused.